Calling the SendReportEmail action with no email address still returns success, even though no mail can go out. The request should be rejected as a bad request when the address is missing, so callers can tell that nothing was sent.

Today SendReportEmail passes the request straight to reportService.ShowReportByGuid and answers according to result.IsOk. When Email is empty, the service only renders the report and mails nothing. The render still succeeds, so the caller gets a success response for a mail that never left. I could teach the service to fail on a missing address. But ShowReportByGuid probably also backs plain report display, where no address is expected, so a check there could break that path. I'm putting the guard in the controller action. When Email is null or empty, the action returns BadRequest with a ResultItem carrying MessageConstants.CheckMailAdress, and the service is never called.

The test case is an admin sending Guid, Token and Json with no Email field. That covers the null case, and the IsNullOrEmpty check also covers an empty string. The test should assert HttpStatusCode.BadRequest. It should also check that the SMTP sink still holds exactly the one message from the earlier valid call, which proves the rejected request sent nothing.